Two problems in the texts and images key assets. First, when a value is saved and the component cache is still empty, the cache gets loaded but the saved value never reaches the components using that key. Second, the warnings are mislabelled: a texts warning says "IMAGES KEYS" and an images warning says "TEXTS KEYS". Saved changes should reach every user straight away, and each warning should name its own asset.

In this texts asset, the method that pushes a saved value out to components checks whether `_allGARDERELTexts` is null or empty. If it is, it calls `LoadAllComponents()` and then returns early. So the first save after the cache is cleared or never filled loads the components and skips the update loop. Users only see the change if something like `ValuesGotChanged()` primed the cache beforehand. The images counterpart has the same early return. Dropping the return lets the method fall through to `GetModelUsingKey(key)` and the loop over the freshly loaded array. Keeping the lazy load is better than forcing callers to prime the cache.

The placeholder-key warning here says "IMAGES KEYS". It should say "TEXTS KEYS". The missing-group warning in the images asset has the opposite swap. A test should remove the priming call and still expect the user's colour to update. It should also record log prefixes and expect "TEXTS KEYS", then "IMAGES KEYS" twice.